The product database does not classify the "Value for object 4/5" parameters consistently. The same kinds of parameter carry different ParameterType values from one product file to the next: the R/G/B bytes and the 6-bit value, the Comfort-style option list, and the 16-bit temperature value. In this file they are tagged Absolute, Universal and Float. Anything that decides how to treat a parameter by its type gets a different answer for parameters that are really the same. I want each kind of parameter tagged the same way in every product file, with no change to address, size, limits, defaults or texts.

Each Par_Vo53x/54x constructor here sets ParentParameter and calls Initialize with positional arguments. In order they are the address, an attribute of 0, a size, an upper limit, 0, a default, a ParameterType, a freshly created variable, and then 0, true, 0 and a text key. Par_Vo537, 538 and 539 are single bytes at 344, 345 and 346 with limit 255, and Par_Vo540 is the 63-limited value at 344. All four pass ParameterType.Absolute. Par_Vo541 and Par_Vo543 are enum-backed per their header comments and pass ParameterType.Universal. Par_Vo542, the two-byte entry with limit 65535 and default 21, passes ParameterType.Float.

The problem is vocabulary, not data. Other product files describe the same parameters with different type names. Their byte-wide R/G/B and 6-bit entries use DisplayText, UnSigned or UnsignedValue. Their option lists use Binary, Enum or Values04. So one logical parameter gets a different classification depending on which file defined it. I want one set of names: V_CONST for the plain unsigned byte and 6-bit values, ENUM for the option lists, and V_FLOAT for the two-byte temperature value.

I could try to pick the "least wrong" of the existing names and keep it. None of them says what the parameter is: Absolute, Universal and DisplayText don't describe an unsigned constant or an enum. Mapping onto one small, clearly named set is easier to keep consistent across many files than reconciling a handful of legacy names. This file's Absolute/Universal/Float split lines up cleanly with the three target categories, so the mapping is mechanical. I'll change only the type argument. Every other argument, including the text keys like "Text_Valueforobject4R" and the Var_*.Create() calls, stays exactly as it is.

There are edge cases worth flagging, but I won't touch them. Par_Vo541's header comment says Variable.Maximum=255, while Initialize passes 7. Par_Vo542's comment gives 344.0-344.4 for a size-2 entry. Several parameters share address 344 with different limits. None of these depend on the type tag, and fixing them would mix a data change into a classification change. Par_Vo543 is a 0/1 enum with limit 1. I'm still classing it as ENUM rather than a boolean-like constant, because the comparable Par_Vo209 and Par_Vo1371 entries go to ENUM too.

Beyond this file, the other product files need the same mapping. The ParameterType enums involved also need a look. In this file ParameterType is unqualified, while one of the other files qualifies it as MELMENEX.jaltaLor.PDBEnums.ParameterType, so I need to confirm which enum these files resolve to. Whichever enums are in play must actually declare V_CONST, ENUM and V_FLOAT. I also need to check any code that switches on ParameterType, such as editors, serializers or validation, since it probably still branches on the old names and must handle the new ones. If nothing else uses Absolute, Universal or Float afterwards, they may be candidates for removal, but that needs a search first.

A test should construct each of these parameters through its Create method. It should assert that Par_Vo537–540 report V_CONST, Par_Vo541 and Par_Vo543 report ENUM, and Par_Vo542 reports V_FLOAT. It should also pin the other Initialize arguments — address, size, limit and default — so any accidental edit is caught. A cross-file check would also be useful: parameters sharing a text key and shape, such as the 4R/4G/4B bytes, should report the same type in every product file.